The login code that reads the "Organization" registry value, stores the session's organization id and disposes the web client carries redundant steps: a throwaway copy, a needless string conversion and an unneeded cast. It should read plainly, with behaviour unchanged.

Today the login routine reads "Organization" into orgSubstring and then immediately copies it into orgWork, which is the only variable the parsing of the comma-separated "<number>_<name>" pairs uses. I can read the value straight into orgWork. ApplSession.OrgId gets orgid.ToString(), but orgid is probably already a string, so the call adds nothing. I still need to confirm its declared type, because if it is numeric the conversion has to stay. In the finally block, client is cast to IDisposable before Dispose. That cast only matters if the client type implements Dispose explicitly, so I need to check that Dispose is publicly callable on that type.

The null check on client stays, so a failed construction still skips disposal. The same tidy-up fits the other files: an extra ToString on doc.FullName, and a list that is created and then immediately overwritten. There is no behaviour to test beyond the existing login path. A login with a valid Organization value should still set SessionToken, SessionUserId and OrgId exactly as before.